The tolerance comparison helpers for points and doubles (AreEquivalent, IsGreaterThan, IsLessThan, AreDrawingClose) can only be called as static methods with both values passed in. In the new shape, chain and handle code this makes comparisons hard to read. Callers should be able to write these checks on the value itself, for example a point compared against another point. Existing static calls must keep working, and results must stay the same.

Each helper today is a plain static method. AreEquivalent on two Points checks whether the length of their difference is below the Equivalence epsilon from HitTestUtility. The double overload compares the absolute difference against the same epsilon. IsGreaterThan and IsLessThan are true only when the difference goes beyond that epsilon, so values within tolerance are neither greater nor less. AreDrawingClose uses the Drawing epsilon instead. None of this logic needs to change. I only mark the first parameter with "this" so they become extension methods on Point and double. That lets code read as ptFirst.AreEquivalent(ptSecond). Old calls of the form ClassName.AreEquivalent(a, b) still compile unchanged, so I don't have to touch any call sites.

This works only if the containing class is a top-level, non-generic static class, and I still need to confirm that. The extensions on double will show up for every double wherever this namespace is imported. I also need to check that no other imported class defines extensions with the same names for Point or double, because that would make calls ambiguous. A test should confirm that the extension form and the static form give identical results. It should also pin the strict boundaries: a difference exactly equal to epsilon is not equivalent, and IsGreaterThan and IsLessThan both return false inside the tolerance.